The bill screen has two problems. The billing period shows the same date at both ends, for example "05 November 2026 - 05 November 2026". It should run from the previous bill date to the current one: "05 October 2026 - 05 November 2026", or "Oct 05, 2026 - Nov 05, 2026" in the short format.

On a slow service, bill lookups fail even when each call answers within its own timeout, because timers left over from earlier requests cut later ones.

If the service is down when the user changes the billing period, the app should show a plain "Failed to load your account. Please try again later." toast and no dialog.

When the date-exists check comes back true, its completion handler opens a CRMAcountService inside a using block and starts a 5000 ms timer. Inside that, it opens a second service and a second timer, overwriting objectTimer, and then calls GetBillAsync. Today's Bill follows the same pattern with a 2000 ms timer. Every one of these timers has AutoReset set to true, and nothing ever disables them. The stale timers keep firing, call Abort on whatever objCrmAccountService currently points to, and throw "Request Timeout". So a slow but still in-budget check or GetBill gets killed by a timer that belonged to an earlier request. The using blocks also dispose the service straight after starting an async call, which does not fit a request that is still pending.

The handler also never looks at e.Error. A failed check falls through to checkSearchDateExistsResult and probably ends in a crash or a dialog instead of a message.

A shared field cannot say which timer belongs to which request, so simply disabling objectTimer on completion is not enough: it would stop the newest timer, not the one that just finished. Instead, I pass each request's timer as the async user state. GetBillAsync gets objectTimer as an extra argument. The completion handler takes e.UserState as a Timer, disables it and disposes it right after showing the progress dialog, before it checks e.Error or the result. The GetBill completion handler needs the same treatment, and the date-exists call probably has to hand over its timer the same way. I will:

- drop the using blocks and the duplicated nested service/timer in favour of a single plain assignment;
- on e.Error, abort the service, dismiss myProgress and toast the failure message;
- read credentials from Properties.Settings.Default rather than literals.

The sign-in and sign-up flows have the same leftover-timer shape, so they need checking too.

The billing-period text is wrong at its start date. It probably formats the current bill date twice instead of using the previous bill date. I need to find where txtBillDate is built in both date formats and feed it the previous date.

The tests should pin all three behaviours:

- After sign-in, the long format reads "05 October 2026 - 05 November 2026" and the menu view reads "Oct 05, 2026 - Nov 05, 2026". The September lookup and the "No bill for this date." case keep showing "Aug 05, 2026 - Sep 05, 2026".
- After Service.Stop, changing the period shows the failure toast and no dialog.
- For timing: open Today's Bill, delay checkSearchDateExists by 3000 ms and GetBill by 3500 ms, and pick October 2026. This outlasts the 2 s Today's Bill timer, and the two calls together exceed one 5 s timer. The screen must still show 10530 kWh. Then remove the GetBill delay and pick September; it must show 10250 kWh. Neither screen may contain any toast.